Loading a second .idf file into an IDF object that is already loaded from a file does not work. The call ignores the new path and reads the first file again. Loading another file should merge that file's objects into the existing collection. For example, adding a material from a separate file should make it available.

In the load path, when the string looks like a path ending in ".idf", the code sets IdfPath from GetPath only if idfPath is empty. It then calls ReadIdfFile(IdfPath). On a second Load, IdfPath already points at the first file, so the first file is read again and the new one never is. The fix is to resolve the argument once into a local, assign IdfPath from it only on the first load, and always pass that local to ReadIdfFile. That keeps IdfPath anchored to the original file, which saving probably relies on. I could overwrite IdfPath on every load instead, but that would change where later saves go.

The test reads the fixture and writes Otro.idf next to it with one Material "Yeso". It then loads that file and checks that the count rises to 6 and that the only Material is named Yeso. That depends on the fixture's existing count, so I should confirm it has five objects and no Material.